When two missions share the same scene, launching a mission shows the wrong title and briefing. For example, Coastline's Hunter also uses the scene of Night Hunt, which is not available, and Hunter can end up with Night Hunt's text. The mission that was actually launched should supply its own title, brief, main level and HUD settings. A mission loaded directly by scene name should still get its scene's first mission.

Right now, after the mission component is created, the code builds a fresh LevelData. It walks every level and every mission, and copies the details from each LevelMission whose LevelName matches the scene. It never breaks out of the loop, so the last match wins. When one scene is shared, as Hunter's is with Night Hunt, the briefing belongs to whichever mission comes later in the data, not the one the player picked. The lookup ignores what was selected entirely.

I'll take the details from CoreGame.Instance.LevelManager instead. CurrentLevelMission is the mission that was launched. If it is null, the mission was loaded by name, so I fall back to FindCurrentMission, which should return that scene's first mission; I still need to confirm it does. MainLevel comes from CurrentLevelName, and ShowUnitHUD compares against MainLevel. If no mission is found, the defaults stay. The test should launch Hunter (level 0, mission 3). It should check that the mission is a KillUnitsMission and that Hunter's own title and message appear.